Two bugs in pet logic. First, looking up a pet's name by an index that is not in the role's pet collection throws instead of returning an empty name. Second, the initial low/max stat range adds the star offset to the base args even for star levels that have no up-star replacement, which inflates stats. Both need fixing.

In the name lookup, the else branch indexes Role.petInfos[petIndex] directly. petInfos supports ContainsKey, so it is probably a dictionary, and a missing key throws. I'll check ContainsKey first and return string.Empty on a miss, which matches what a caller would expect for "no pet". A test should look up an absent index and get an empty string, not an exception.

In the stat-range code, when an UpStarDefine row exists, stars 2 through 5 replace vitArg, atkArg, defArg and dexArg. The offset is then added to all four unconditionally inside the star != null block. That means a star of 1, or any value outside 2–5, keeps the base args but still gets the offset. I'll only add the offset when petStar is between 2 and 5 inclusive, so it applies only to replacement args. I'll also reword the comment to match. Tests should cover star 1 with a star row present, where the args stay unshifted, and stars 2 and 5, where the replacement plus the offset is used.